Each test fixture opens a scene the same way, in three steps: register the builder in Engine.scenes, call Engine.Load, then run frames. MenuTests even has its own private helper for this. The overlay tests should use one shared way of opening a scene so this boilerplate is not repeated in every file.

Right now the Lite helper assigns a lambda to Engine.scenes[scene], calls Engine.Load(scene), then F(2), and only after that looks up the MediaPlayerCtrl. The cookies, player and menu tests repeat the same sequence with their own frame counts: 2, a caller-supplied value, and 1 in MenuTests' Scene. The real problem is duplication. I'm moving the sequence into the shared Host class as Open(scene, build, frames), with frames defaulting to 1 so MenuTests can drop its private Scene helper. I prefer this to promoting MenuTests' helper, because that one hard-codes a single frame.

In Lite, the whole builder lambda becomes the second argument and 2 becomes the frame count. Behaviour should stay the same, as long as F(2) does what Engine.Frame(2) does, which I still need to check. The FindObjectOfType lookup must still run after the frames. The existing overlay tests passing unchanged is the check I need.